When the route's target point list is already full and the user adds another via point from the map's information panel, the list still accepts it. The list should refuse the point and tell the caller that it was not added, so that it never grows past its maximum size.

The Add method in TargetPointListNT handles start and stop points by overwriting the existing ends in place, so those two never change Count. Any other mode falls to the default branch. That branch sets InsertIndex to Count-1 and calls InternalInsert, which puts the point just before the stop point. Nothing in that branch compares Count with TARGET_POINT_LIST_MAX_SIZE, so via points keep going in past the limit.

I will check the limit only in the default branch, because only that branch makes the list longer. When Count is already at or above the maximum, Add returns -1 and does not insert. Replacing the start or stop point must still work on a full list. I will update the doc comment to describe the -1 return. Callers that use the returned index, probably the via button's handler, still need a look to make sure they cope with -1. The test "AFullTargetListTakesNoMoreViaPoints" should fill the list to the maximum, press Via again, and confirm that Count stays the same.